The Group panel object lives directly in the Norvivex.Creator.PanelObjects namespace. Its siblings sit in their own sub-namespaces, such as Controls, Timers and ParameterSets. Group should sit in Norvivex.Creator.PanelObjects.Groups with them so the layout is consistent. Files that users already have, including snapshot group assignments, must still load and save unchanged.

This snapshot group info class stores its grouping type as Norvivex.Creator.PanelObjects.Group.GroupType in three places: the _groupingType field, the GroupingType property, and the typeof passed to TypeDescriptor.GetConverter when writing the SnapshotGroupAssign element. Once Group moves into the Groups namespace, these fully qualified names no longer resolve, so each one has to become Norvivex.Creator.PanelObjects.Groups.Group.GroupType. I keep full qualification here instead of adding a using directive, to match the file's existing style. The converter still writes the enum member name, so the text in saved files stays the same, and a reader already has to accept that text.

The same rename hits the sibling converter that reads groupingType and the PROP_LEVEL, PROP_MUTE and PROP_GROUPING_TYPE constants. It also hits the custom control panel methods that take a Group. Files that import both the Groups namespace and PanelObjects probably need a `Group` alias so that Group is not ambiguous. In one place a CreateTreeNode(null) call probably becomes ambiguous between overloads, so I cast the null to AbstractNode. A test should round-trip a snapshot group assign for each GroupType value and confirm the written XML and the parsed type do not change.